The plotting code in the distribution panel is cluttered with casts that do nothing. Each plot mode wraps its argument in an explicit conversion to double before calling the distribution's PDF, CDF, SF, HF or CHF. PlotValueY also casts a float parameter to float. These casts make the lambdas harder to read, and they suggest a conversion matters when it does not. The same kind of noise appears in the histogram and statistics panels. The code should read cleanly, and every plotted value should stay exactly as it is now.

Today ShowPdf, ShowCdf, ShowSurvival, ShowHazard and ShowCumulativeHazard each assign getPlotValueY a lambda that takes x and the distribution. Each one writes bd.PDF((double)x) or the matching SF, HF, CDF or CHF call, then casts the result to float. PlotValueY takes a float x and passes (float)x on to getPlotValueY, and that cast cannot change anything. Judging by PlotValueY, the lambda's x is a float. Going from float to double is an implicit, exact widening in C#, so the compiler already picks the double overload and the explicit cast adds nothing. I drop the argument casts and keep the outer (float) casts on the results, because narrowing a double back to float has to stay explicit.

I considered changing the delegate's parameter type to double so the float never appears. That would ripple into the plot loop and into getMaxYValue, and this is meant to be a readability pass that leaves types and behaviour alone. Removing only the redundant casts keeps the scope small. The same reasoning covers the sibling panels. In the statistics code the numerator is already double, so dividing by an integer SampleSize promotes it. In the histogram code the counts and ValueScale products probably promote the same way, and I will confirm that each removed cast there is implicit before dropping it.

The one risk is overload resolution. If PDF or another method had a float or integer overload, removing the cast could quietly pick a different one. I need to check the distribution type's signatures. A test should evaluate each of the five plot modes at a few points, including the edges of the support, and assert the float values match the current output bit for bit. It should also cover a discrete distribution for PDF.